The equipment shop goes stale when a player comes back to it. Screens switch by turning objects on and off, but the shop only sets itself up on its first showing. A later visit therefore shows old gold and prices, and a shop guide event raised while the player was away is never acted on. Also, pressing Buy without enough gold or diamonds does nothing at all. It should open that currency's shop, and once the purchase goes through, the equipment shop should show the new balance right away. Both problems leave players confused and lose sales.

Today EquipShopUiManager does its setup in Start. That runs once per component lifetime, and it calls ShowEquipType(curType) and checks shopGuidSubscriber for a pending ShopGuid event. The screens are switched with SetActive, so Start never runs again on a later visit. txtGold keeps whatever it showed the first time. A ShopGuid event posted while the shop was hidden, for example the one FreeWayForEquip raises with an equipment id, is never consumed, and the guided item is never selected. Moving the same body into OnEnable fixes both: each activation refreshes the list and handles the guide. Unity also calls OnEnable on the first activation, so the first visit behaves as before.

ClickBtnBuy does nothing when BuyEquip fails. I want to tell "not enough money" apart from "not buyable", and I'll probably use EquipDataManager.IsEquipCanBuy for that. When the item can be bought but the balance is short, I'll route through a new topUiManager field. Gold goes to ClickCoinShop(this) and diamonds to ClickDiamondShop(this). The top bar remembers the shop in whoIsDoingIap. After CoinsShopUi.BuyCallback succeeds, the top bar should call the shop's IapCallback, which redraws the current type, and then clear whoIsDoingIap. I need to check that IapCallback exists on the shop and what the top bar expects of it. I'm using the existing top-bar path so the coin shop's border and the callback wiring stay in one place, rather than opening CoinsShopUi directly from here. While I'm in the file, the btnTry visibility check should use CDManager.IsNeedShowRecommendEquip.

The tests should pin down three things. A deactivate/reactivate cycle should pick up a gold change of 4321 into txtGold, select equipment 8 from the guide event, and remove the event. A 500-gold buy with only 100 gold should leave the item unowned, open palCoins as the current border, and register the shop with the top bar. A paid BuyCallback should add GetGoldData(0).coins, show the new total in txtGold, and clear whoIsDoingIap. The shared test helper should also create the top bar's text fields and allow a screen to start inactive.